Every RPC call in MageClass wraps its arguments in an explicit object array by hand. The Ice Lance and Frostbolt throws, the Frost Nova trigger, the damage, stun and slow calls on minions and players, and the teleport all do this. It makes already long damage expressions harder to read. It also differs from how the RPC method is normally used with its params-style argument list. I want these calls to pass their arguments directly. Each RPC must still send the same values in the same order to the same targets, so gameplay and networking stay exactly as they are.

Every outgoing RPC in this class is built the same way. It calls GetComponent<PhotonView>() and then RPC with a method name and PhotonTargets.All, followed by a hand-built object array of arguments. Some arrays hold a single value, as in stunTime, slowTime, the animation trigger name from mageSkills[2].animations[0], and nextTeleportPos. Others hold two: a computed damage figure and the caster's viewID. The damage figures are long. They combine characterBase.agility with the intellect term and its extraIntellect bonus, sometimes doubled, and add a random offset. Wrapping all that in braces and "new object[]" hurts readability, and one of the stun calls is also oddly spaced.

The RPC method takes a params object array. Listing the arguments directly produces the same array the manual wrapper builds today. The two-argument calls are therefore plainly equivalent. The damage int and the viewID are boxed into a two-element array exactly as before, in the same order.

The single-argument calls need a closer look, because C# params resolution has a known trap. If the one argument were itself an object array, or some other array type that converts to object[], the compiler would pass it through as the whole parameter array instead of wrapping it. stunTime and slowTime are probably float values. The trigger name is probably a string. nextTeleportPos is a Vector3, a value type. None of these can convert to object[], so each one is wrapped as a single element, as it is now. A literal null argument would also be taken as a null array rather than an array holding one null. None of these values are literal nulls, but the trigger name is a reference type. Even if the animations array held a null entry, the string-typed argument would still be wrapped as one element, so the behaviour would not change in that case.

I considered going further. I could pull the repeated intellect formula into a helper, or cache the PhotonView instead of calling GetComponent on every call. Both would help, but both reach past the narrow aim of simplifying the call syntax. Caching would also need a field and initialisation. Keeping to the argument form alone means the damage arithmetic stays exactly as it is: the same order of operations, the same integer cast on the bonus, and the same Random.Range bounds. That lets me check the change by eye for meaning.

Nothing else should need to change. The receiving methods, such as rpc_ThrowIcelance, rpc_ThrowFrostbolt, SetTrigger, minionTakeDamage, minionStunned, minionSlowed, TakeDamage, Stunned, Slowed and rpc_Teleport, all get the same parameter lists as before. The isMine check that skips damaging yourself and the minion-versus-player branch are left alone. The cooldown reset, the isSpellCasting flag and the animation coroutine in Frost Nova are also untouched. Other classes with the same wrapping pattern could be tidied the same way later, but that is separate work.

A useful test would call each skill on a networked pair of clients. It should confirm that the remote side receives the same argument count, types and values. The damage value and viewID must arrive in that order. The stun and slow durations must arrive as single floats. The teleport target must arrive as one Vector3, and the animation trigger as one string. It matters most that the single-argument calls are still delivered as a one-element payload. A mismatch there would make Photon fail to find a matching RPC signature on the receiving end.